Several satellite-server actions in the server configuration tool stop with a "Satellite servers" not-implemented error. Checking a URL, validating a satellite server, and browsing for a path on the main server all fail this way, so administrators cannot confirm an address before saving it. The URL check should reject blank or malformed addresses with a clear message and confirm that a web server answers. A Web API counts as reachable even without a page at its root. The satellite check should confirm that the server's file service responds. Browsing should let the user pick a folder or a file.

Today `UrlIsValid`, `ValidateSatelliteServer` and `BrowsePathForMainServer` each throw `NotImplementedException("Satellite servers")`. Any screen that offers these actions crashes or shows an error instead of helping the user. The callers already expect the outcome through `ref string sErr`, with an empty string meaning success. The browse method already returns a string path. I'll keep those signatures and fill in the bodies.

Both validators start the same way: reject a null or whitespace URL, then reject one that is not well formed. I'll put that in one small helper that returns an empty string or the message to show. For the empty case that is M_103, and for the malformed case M_104. For the form check I'll reuse `CustomRegularExpressions.IsValidURL` from Shared rather than `Uri.TryCreate`. That keeps the rule consistent with whatever else in the product validates URLs. I'll trim the URL everywhere, because pasted addresses often carry spaces.

Reachability has to respect the proxy that the settings file names. `Tools.GetProxyDetailsFromConfigFile` already reads the URL, user name and password, so a second helper builds a `WebProxy` with local addresses bypassed and those credentials. When no proxy URL is set it returns null, and the request keeps its default proxy. Both the plain `WebRequest` and the `WrenchServer` client take that proxy.

For `UrlIsValid` the subtle part is `bIsWebAPI`. A Web API usually has nothing at its root, so a 404 or similar still proves that a server answered. I'll treat a `WebException` that carries a `Response` as success when `bIsWebAPI` is set. Without a response it is a DNS failure, refused connection or timeout, and that fails even for an API. Other addresses must succeed outright. I'll close the response so no connection is left open. Failures get M_109 followed by the exception message, and success shows M_108 in an information box.

`ValidateSatelliteServer` goes further than an HTTP probe. It calls `GetDrives` on a `WrenchServer` pointed at the URL and passes the token built from the licence file, as the existing helper does. A negative return becomes M_106 plus the server's error text. A null or empty drive list becomes M_107, because a server that lists no drives is of no use. Everything caught is wrapped in M_109, including SOAP or connection faults, and the client is disposed. I still need to check that M_103, M_104 and M_106 through M_109 exist in the message table with wording that reads well as a prefix. `BrowsePathForMainServer` uses an `OpenFileDialog` when `iSelectFilesAlso` is 1 and a `FolderBrowserDialog` otherwise, and returns "" on cancel. The Excel server dialog's `SaveExcelServer` is being filled in at the same time, so the satellite screens work end to end.

Tests should pin these cases:
- A blank URL yields M_103, and a malformed one M_104.
- With `bIsWebAPI` set, a 404 counts as success, while the same 404 without the flag yields an error starting with M_109.
- An unreachable host fails regardless of the flag.
- An empty proxy setting leaves the default proxy in place.
- `GetDrives` returning a negative value, or an empty drive list, produces the M_106 or M_107 text inside M_109.

The `MessageBox` on success makes unit tests awkward. I'd probably drive these through a local test server and treat the dialog as a manual check.